Several screens each keep their own copy of the same code. That includes the DPI reading on first paint, the scaling of controls and fonts when a form is resized, and the helper that opens a MessageFormBox. The daily screens' base form has all three. The master-maintenance screen has its own resize scaling, and other screens call a differently named message helper. These copies drift apart. All screens should share one behaviour for DPI, resizing and messages, so that a fix made in one place reaches every screen.

DailyForm reads e.Graphics.DpiX on its first Paint. It maps 96, 120, 144 and 192 to 100, 125, 150 and 200 percent and then sets isIgnoreEvent so the reading does not run again. Any other DPI leaves dpiPercent as it was. On SizeChanged, if the form is not minimized and originalSize.Width is above zero, it scales each top-level control. It keeps the font family, style and unit, multiplies the font size by the height ratio, and then stores the new ClientSize. That work sits inside SuspendLayout/ResumeLayout. MasterMaintenance repeats the same scaling without the layout suspension, and ModuleScreen already says that scaling on resize is a shared piece. DailyForm also has a shared ShowMessage that opens a MessageFormBox, while TableIndicator calls subMessage for the same job.

I plan to hand the paint work to a shared helper in ModuleScreen and the resize work to ScaleControls, and to move ShowMessage into ModuleScreen. I prefer this to a base class because MasterMaintenance and TableIndicator do not inherit from DailyForm. The helpers have to take graphicsDpi, dpiPercent, isIgnoreEvent and originalSize ByRef, or the form's fields will never update and scaling will compound from a stale size. I still need to check whether ScaleControls suspends layout the way DailyForm did.

Unqualified ShowMessage calls in DailyPeriodList and DailyLineEntry should resolve to the module version. Any call qualified as DailyForm.ShowMessage needs a look, and so do the remaining subMessage callers. A test should pin down several things. Each known DPI maps to the right percent, and an unknown DPI leaves the value unchanged. The DPI is read only once. Minimizing, or resizing before originalSize is set, does nothing. Two resizes in a row scale from the last size, not the first.